The game manager's property for how many stars the player earned in the last race is spelled "Starts" instead of "Stars". This typo misleads anyone reading or extending the end-of-race code. Every place that uses the property should use the correct spelling.

At the end of a race, LevelStatus works out starRating and animates it through the EndScreenMenu. It then stores the result on BMR2_GameManager together with the skill percentage and carrots collected. The stars value goes into a property named LastRaceStartsAchieved, which is backed by a field lastRaceStartsAchieved. When the menu scene is loaded, BMR2_EndScreenMenu reads that same property back to replay the star animation. The behaviour is correct. Only the name is wrong, and "Starts" could be mistaken for a count of race starts.

I am renaming the property and its backing field together, so the names stay consistent with LastRaceSkillPercentage and LastRaceCarrotsCollected. I am not adding an alias or keeping the old name, because this is in-project C# and the compiler will flag every caller I miss. So far that means LevelStatus and BMR2_EndScreenMenu. A text search for "Starts" is still worthwhile to catch inspector-facing or reflection uses. No test needs to change beyond a clean build, and the stars should still animate correctly on the menu end screen.